An audiogram test taken on the same date as the first noise measurement for a function, department and demographic should get that measurement's TWA. Today the earliest-TWA fallback only covers tests strictly before that date, so same-day tests may get a wrong exposure value.

The code selects rows from tblAudNoiseMeasure matching functionId, departmentId and demographicId, ordered by fDate. It checks whether AudiogramTest is strictly earlier than the first row's fDate and, if so, returns that row's fTWA, so an early test gets the earliest TWA instead of 0. A test dated exactly on that first fDate fails the strict comparison and goes to whatever branch follows. I need to check that branch, but it probably does not treat equality as a match, so such tests can end up with 0 or another wrong value.

The smallest fix is to make the boundary inclusive with <= and update the comment to match. I prefer this to changing the later lookup, which handles the general case. If fDate values carry a time of day, a same-day test with a later time still goes past this check, so I should confirm how dates are stored. A test should cover a test dated on, before, and after the first measurement date.